Whether a schema prefix is written is decided separately by query SQL generation and by the migrations builder's name splitting. They ought to follow one rule: drop the schema when schemas are ignored, or when default-schema omission is on and it equals the server default. Today the two copies can drift apart.

When the table expression is visited, it appends the delimited schema and a dot only when all three of these hold: the schema is non-null, `IsSchemaIgnored()` is false, and either `IsDefaultSchemaIgnored()` is false or the schema differs from `Db2ServerInfo.DefaultSchema`. `SplitName` in the migrations code repeats this check through the short accessors `a()` and `b()` and compares against `Db2ServerInfo.mr`. It is unclear whether `mr` holds the same value as `DefaultSchema`, and I need to confirm that before merging the two. I'll move the decision into one helper on `EntitySqlGenerationHelper` that returns the schema to write, or null. Both call sites then just use its result.

A null input must stay null. `SplitName` already nulls the schema in the omitted cases, so assigning the helper's result keeps that behaviour. Once `a()` and `b()` lose their only caller I can delete them, but I should search for other uses first. Tests should cover four cases in both paths: ignore on gives no prefix, default omission on with the default schema gives no prefix, a non-default schema is prefixed, and a null schema gives none.